The reference-speed tip panel never learns when the pointer is over it, so `isPointerEnter` stays false and the tip can close while the user is still hovering. It should track pointer enter and exit so that hovering over the tip keeps it open.

`UIReferenceSpeedTip` declares `IPointerEnterHandler` and carries `isPointerEnter` and `isSubTipPointerEnter`, but this part of the class has no pointer handlers. Unless another part of the partial class supplies them, nothing ever sets the flag, and close logic that reads it probably dismisses the tip while the mouse is still on it. I am adding `OnPointerEnter` and `OnPointerExit`, which set `isPointerEnter` to true and false. The declaration is cut off after `IPointerEnterHandler`, so I still need to check that `IPointerExitHandler` is also in the list. If it is not, Unity never calls the exit method and the flag stays stuck at true.

I am keeping these handlers plain, with no timestamps. `UIReferenceSpeedTipTrigger` and `UIProductSimpleTipTrigger` get matching handlers in the same change, and those also record `enterTime` (and `exitTime` in the speed-tip trigger) because they handle hover delays. This panel has no time fields, so a flag is enough. I mark each handler `NoInlining` and add `System.Runtime.CompilerServices`, as in the trigger classes, probably so the methods stay as separate calls that other code can hook. The flag `isSubTipPointerEnter` is left as it is. A test should move the pointer in and out of the panel and confirm the flag follows, and confirm the tip stays open while hovered.